Across the ordering pages, the shopping basket passed from page to page is stored under the misleading name `_item` (or `item` as a parameter). Elsewhere, names like `GetCustomerPoint` and the misspelled `InsertBaskerForCheckService` also confuse readers. The names should say what they hold, so the checkout flow is easier to follow. Behaviour must stay the same.

In this page the `Basket` is taken in as `item`, kept in `_item`, and passed on to `DeliveryTimePage` when the user picks an address and time. The name suggests a single basket line, but this is the whole basket, and `Items` on it holds the lines. That makes code like `_item.Items` read awkwardly in the other pages. I will rename the field to `_basket` and the constructor parameter to `basket`. Then the handoff to `DeliveryTimePage` passes `_basket`.

This is only a naming fix, so I will not touch logic, the `CustomerInfo` binding or the points labels. The same rename goes into `ConfirmPage` and `DeliveryTimePage`, along with the points field renames and the `InsertBasketForCheckService` spelling fix in `BasketPage`. Callers that pass the basket by position are unaffected by a parameter rename. Any XAML or callers using named arguments still need a look. No new test is needed. The existing flow should compile and navigate exactly as before.